In three places this code looks up a WeChat store by ID. Each one first creates an empty WeiXinStoreInformation and then overwrites it straight away with the result of PromRuleSearcher.WXStorePool.GetStoreDetail. The throwaway object is wasted work, and it suggests a default that never applies. Each lookup should read as a single, honest assignment, and behaviour should stay exactly as it is.

In the activity-list path, in the path whose null check is described as matching GetNewActivityList, and in the path that fills CompanyList, the code declares storeInfo as a new WeiXinStoreInformation. It then reassigns it on the next line from WXStorePool.GetStoreDetail(storeId). The constructed instance is never read. After the reassignment storeInfo holds whatever the pool returns, which may be null, and every site already guards with a storeInfo != null check. So the empty object gives no fallback. It only costs an allocation and misleads a reader into thinking a default object exists. One possible catch is that the constructor has side effects; that is probably not the case for a data holder like this, but I will check it before relying on it.

I will collapse each pair into a single declaration initialised from GetStoreDetail. I am not adding a null-coalescing default or a helper. A default would change behaviour, because the null branches would stop being taken, and a helper is more than three identical one-liners need. Nothing else in these methods has to change, because the null checks and later field copies stay as they are. A test should confirm that a known storeId still fills StoreId, and that an unknown storeId still skips the block.